The system function config pool is hard to read because every mention of its item type is written out with the full namespace, even though the pool lives in that same namespace. Field declarations, method signatures, casts after `Clone()`, list and array creation: all of them spell out the long qualified name. Lines run very wide, and the real logic (locking, cloning, `SpaceTypes` filtering) is buried. I want the file to refer to the item type by its short name throughout. This should be a pure readability cleanup with no change in behaviour.

Right now the pool class refers to its item type as Galnolor.BasicWrapper.SystemFunctionConfig.TWbSystemFunctionConfigItem everywhere. That covers the m_Items SortedList field and its construction, the private Locate helper, and the return types of GetSystemFunctionConfig and the three GetSystemFunctionConfigs overloads. It also covers the locals in the add, modify and name/address getters, and every cast that follows a Clone() call. The class itself is declared inside namespace Galnolor.BasicWrapper.SystemFunctionConfig. The qualification therefore adds nothing, and it makes lines such as the array copy loop in GetSystemFunctionConfigs and the filtered list in the WorkSpaceType overload very long.

The reason this matters is readability. The interesting parts of the file are easy to miss in that noise. Examples are the single write lock that covers find-and-insert in AddOrModify, the silent ignore of unknown codes in the modify path, and the semicolon-wrapped match against SpaceTypes. I intend to replace each fully qualified occurrence with the short name TWbSystemFunctionConfigItem and change nothing else. One alternative would be a using alias. Another would be to pull the repeated "clone and cast" into a helper. Both go further than needed: the alias would just add another name for the same type, and a helper would change structure in what should be a mechanical edit. Since the code is already inside the right namespace, the plain short name is the obvious form.

The one real risk is name resolution. C# looks in the enclosing namespace before it consults using directives, so the short name should bind to the same type. I still need to check two things. First, the pool class must not declare a nested type with the same name. Second, nothing in this file must introduce a conflicting alias. If either exists, the short name could bind elsewhere. The compiler will flag an ambiguity, but a silent rebinding to a nested type would be worse, so I will look before relying on the build alone. Generic arguments need the same care, so SortedList<string, ...> and List<...> must still resolve to the same item type.

Behaviour must stay exactly as it is. That includes GetFunName and GetFunAddress returning an empty string for a missing code, and the array overload returning an empty array for null, empty or fully filtered input. It also includes unknown codes being skipped so the result can be shorter than the input, and CoEnumerateInteger.Unknown returning every item. I am not touching any of that logic, the lock calls, or the comments. Only type names change, so the compiled output should be equivalent.

This fits a wider tidy-up of the same kind in neighbouring code. The application config pool is constructed by its short name, the class wrapper compares against CoBooleanType directly, and the holidays pool uses a bare Dictionary. A catch clause in this same namespace drops its System prefix. For this file, nothing outside needs to change: callers already see the same public signatures, because a return type written short or long is the same type.

For verification, the key point is that the project builds cleanly and every existing test of this pool still passes unchanged. If coverage is thin, a small test should confirm the following. GetSystemFunctionConfig returns a clone, so changing it does not alter the pooled item. GetSystemFunctionConfigs with null or empty codes returns an empty array, not null. The WorkSpaceType overload matches ";1;3;" for type 3 but not "3;". These tests hold the observable behaviour fixed while the spelling of the type changes around it.